When entities are imported with the Replace conflict resolution and one already exists in the cache with pending changes, the stored entity comes out marked Unchanged. Its pending edits are then lost or ignored on save. A Replace merge should keep the existing entity's state with its pending changes.

Right now every non-null newEntity coming out of the store or merge step gets its EntityAspect.EntityState forced to Unchanged. After that, the entity is added to entityReferences if that is not null, and to attachedEntities, and its type goes into entityTypes. The comment says pending-change states are applied later, only while PreparingPendingChanges is set, and that AddEntity overrides the state afterwards. This works when newEntity is the incoming entity, or when the conflict resolution overwrites the stored copy. For a Replace merge, though, newEntity is the entity already in the cache. Resetting it to Unchanged throws away its Modified or Added state.

I will skip the reset only when newEntity differs from the incoming entity and conflictResolution is EntityConflictResolution.Replace. Both conditions are needed: a fresh entity still has to start out Unchanged even under Replace. I will update the comment to match. Tests should cover three cases. A Modified cached entity merged with Replace stays Modified. The same setup under another resolution becomes Unchanged. A newly stored entity under Replace becomes Unchanged. I still need to check how the PreparingPendingChanges path and AddEntity interact with the state that is now preserved.